In the battle loss display code, the local variable holding the lower bound of each step's loss is misspelled "loss_dwon". It should read "loss_down" so the name is correct and pairs with loss_up. The loss calculation itself must behave exactly as it does now.

In BattleControl, each step of the loss display picks a random loss for a tribe. The lower bound is a quarter of all_count and the upper bound is three quarters. Both are capped by left_count and raised to 1 when they come out as 0. The pair goes to conf_manager.Random with loss_up + 1, because the upper bound there is exclusive. The lower-bound variable is spelled loss_dwon, which reads as a typo next to loss_up and makes the code harder to search and read.

The fix is a plain rename to loss_down in its declaration, both capping lines and the Random call. It is a local variable, so nothing outside this method refers to it and no other file needs to change. No arithmetic, comparison or bound changes, so the range and the loop's termination stay the same. Because behaviour does not change, no new test is needed. A build that compiles cleanly confirms that no reference still uses the old spelling.